PasTab's settings never get their defaults if the licence utility has already created the HKCU\SOFTWARE\SE_Tools_100\PasTab key with only licence values in it. Defaults should be written whenever the tool's own settings are missing, so it starts with sane values instead of empty ones.

Right now GetOption opens HKCU\SOFTWARE\SE_Tools_100\PasTab writable and calls SetDefault only when OpenSubKey returns Nothing. The doc comment admits the gap: if the key exists but lacks some values, they are not filled in. The licence utility can create this key for its own values alone. When that happens the key exists, SetDefault never runs, and every later read of a setting finds nothing.

I'll keep the null check and also treat a missing "T1" value as "no settings saved", using OrElse so GetValue is never called on Nothing. I'm checking one value instead of every setting because SetDefault writes the full set. T1 probably stands in for "were defaults ever written", though I still need to confirm SetDefault writes it. I'll update the summary comment and make the same change in the CamMod module, which checks "PosX". A test should pre-create the key with only a licence value, call GetOption, and assert that the defaults appear. A second test should confirm that existing user values are not overwritten when T1 is present.